The audit trail search by date range breaks against PostgreSQL. The auditoria fecha_hora column is a timestamp without time zone. The date filters reach the server typed as timestamptz, so the comparison does not behave as intended, or the query fails. This hits both the total-count query and the page query. Users of the audit page should get the transactions that fall inside the chosen days, with no timezone shift and no error.

AuditQueryService builds two raw interpolated SQL queries with FromSql-style interpolation. The first counts the distinct groups, keyed by id_transaccion or the row id, for pagination. The second returns the page of grouped transactions. Both filter with a.fecha_hora BETWEEN {filtros.FechaInicio} AND {filtros.FechaFin}. Each interpolated DateTime becomes an Npgsql parameter with an inferred type. A plain DateTime is sent as timestamptz, and that clashes with a column that has no time zone. Depending on the DateTime Kind, Npgsql either rejects the value or the server converts it using the session time zone. The view model passes FechaInicio.Date and ten ticks before midnight of FechaFin. Those are local calendar bounds, and they must be compared literally.

The fix I want is to state the parameter type explicitly instead of relying on inference. Converting with ::timestamp in the SQL is a worse option. It still ships a timestamptz and leaves the conversion to the server's time zone. Another option is to toggle Npgsql's legacy timestamp behaviour, but that would affect every query in the app. So I'll add a small local static helper, Ts, that wraps a DateTime in an NpgsqlParameter with NpgsqlDbType.Timestamp. Raw interpolation accepts DbParameter instances directly. I'll use it for both bounds in both queries so the count and the page stay consistent. The other parameters stay as they are.

A test should insert audit rows near the range edges, for example one at 23:59 on FechaFin and one on the next day. It should check that the search runs without error and that only the in-range transaction is counted and returned.